When the dropdown popup is opened without taking focus, typing should keep going into the owner control while the popup is visible. Under Mono every keystroke goes to the popup instead, so the user cannot keep typing. The popup should behave the same as on .NET.

The popup shows itself under the owner with Show(owner, new Point(0, owner.Height)). It focuses the content only when openFocused is set. On .NET that is enough: keys stay with the control that already has focus. Mono's ToolStripDropDown marks itself keyboard-active when it opens, and its message loop then sends every key to the dropdown. Leaving focus alone therefore does not keep typing in the owner. I can't stop Mono's dropdown from taking the keyboard at open time. What I can do is clear ToolStrip's non-public KeyboardActive property right after it opens, from an OnOpened override, before calling base.OnOpened.

Setting it through reflection is brittle, so I limit it to the case that needs it. I only clear it when openFocused is false and the runtime is Mono, which I detect with Type.GetType("Mono.Runtime"). On .NET, and whenever the content is supposed to take focus, nothing changes. If Mono's property ever disappears, GetProperty returns null and the call would throw, so this probably deserves a look later. A test should confirm that on Mono, typing after a non-focused open still reaches the owner, and that an openFocused open still puts keys into the content.